The shared record types in Telnobex.Common store their data in fields with meaningless names. VecI keeps its coordinates in buh and bui. Settings keeps its five view flags in bua through bue, and UpdateInfo keeps the delta time and random source in buf and bug. Callers across the game end up writing things like settings.buc or resolution.bui, and the only clue to what these mean is a doc comment. I want these records to expose their data under the names people already use for it, so call sites read clearly and the fields need no decoder. Behaviour must not change.

Right now VecI holds two readonly ints, buh and bui, and layers properties on top of them: x, y, X, Y, i and j, all returning one of the two fields. Every operator, Equals, GetHashCode, CompareTo and ToString goes straight to buh and bui. Settings works the same way. It has five readonly bools, bua through bue, plus a set of properties that re-expose them: renderPointer, DebugDraw, showAuxilliaryVisuals, debugMode, debug and TailshowMoveTarget. The Settings doc comment is the only place that says what all five letters control. UpdateInfo stores buf and bug, even though its constructor parameters are already called dt and random.

The trouble is that the stored fields are what most code touches. The game's setResolution method reads resolution.buh and bui, and the grid toggle rebuilds Settings from settings.bua, bub, !buc, bud and bue. WorldMap.render tests settings.bub and settings.buc. None of these can be read without the lookup table. The fix is to give the fields their real names and drop the alias properties that would now clash with them.

One option is to keep the cryptic fields and tell callers to use the existing properties. I don't like that. Settings has no property at all for hideFog, showGrid or showConsole, so callers would still need bub, buc and bue. And keeping two names for the same storage is what caused this mess. So I rename the fields. In VecI they become x and y, and the x/y properties go away because a field and a property can't share a name. X, Y, i and j stay as aliases over the new fields. In Settings the fields become renderPointer, hideFog, showGrid, debugMode and showConsole, and the renderPointer and debugMode properties are removed for the same reason. DebugDraw, showAuxilliaryVisuals, debug and TailshowMoveTarget stay and now return debugMode. UpdateInfo's fields become dt and random, which matches its constructor. The constructors assign through this. so parameter names can match field names. I also rewrite the Settings doc comment to use the new names.

On edge cases, the logic must stay exactly as it is. The VecI hash stays -1640531527 + (x + ((y << 6) + (y >> 2))), and comparison stays x first, then y. ToString still prints "{ X = ..; Y = .. }", and equality still rejects null. Constructor argument order doesn't change, so positional callers like the grid toggle keep working, but their member accesses have to be renamed. Anything that reached x or y through a property now reads a field. Source still compiles, but assemblies already built against the old properties would break, so anything compiled separately probably needs rebuilding.

Other code needs the same treatment. The Geometry Vec type has the identical pattern with bsy and bsz, and it should get x and y the same way. The camera member on the player, currently bam, is used in the same call sites and should be renamed to camera. I still need to search the project for every remaining use of buh, bui, bua through bue, buf and bug. That includes whoever reads UpdateInfo.dt and random, and the FlipShowUnitDebugInfo branch, which rebuilds Settings the same way.

For tests, I want to pin down that VecI arithmetic, equality, hash values, ordering and ToString give the same results as before for a few sample vectors, including negative ones, since y >> 2 is an arithmetic shift. I also want a check that a Settings built with exactly one flag set exposes that flag under the right name and leaves the others false. Finally, DebugDraw and the other aliases should all agree with debugMode.